This main-window code builds its own connection to the terminal server for saving and importing orders. It uses a private method with its own binding, timeouts and message-size limits, and it duplicates the client construction that the service helper class already has. Two places now define how the terminal server client is configured, and they can drift apart. The order save and order import calls should get their client from the shared service helper, so that the connection setup lives in one place.

Right now the window has a private Registro_Terminal method. It builds a BasicHttpBinding with one-hour send and receive timeouts and int.MaxValue for MaxReceivedMessageSize and MaxBufferSize. It then creates a wsTerminalServer.TerminalClient pointed at Configuracoes.TerminalServer. PedidoSalvarV2 and PedidoImportar both call it. ServiceHelper has its own GetTerminalClient, which is documented as defaulting to a one-hour send and receive timeout. That method is private and per-instance, so the window cannot reach it and keeps its own copy.

I would rather not create a ServiceHelper instance in the window, because its constructor builds a client that these calls don't need. I plan to make GetTerminalClient internal static. The constructor already calls it, so I only need to drop the "this." prefix there. Then both window calls switch to ServiceHelper.GetTerminalClient(), and the private method goes away. The System.ServiceModel using in this file is then no longer needed, since BasicHttpBinding and EndpointAddress are not used anywhere else here, so I remove it.

The behaviour I need to keep is the binding configuration. I can see that the helper sets the one-hour SendTimeout. I still need to check that it also sets ReceiveTimeout, both size limits, and the same endpoint from Configuracoes.TerminalServer. If it differs, large order payloads could start failing. The error handling around xStatus and xMensagem stays as it is. A test should confirm that an order still saves and that an import with a large order still works against the server.